Across the admin controllers, many actions wrap a service result with Envelope.Ok, store it in a throwaway local such as resp, typed, or value, and then return Ok of that local. This adds noise. The aim is a uniform, more readable style with the same responses and signatures.

In this fees controller, List builds an envelope typed as IReadOnlyList of AfterSalesPaymentSettingsDTO from the service data, assigns it to resp, and returns Ok(resp). ById does the same with Envelope.Ok(data). The local adds nothing: it is used once and never inspected. I'll return Ok(Envelope.Ok(...)) directly and keep the explicit generic argument in List. That argument is what fixes the envelope type to IReadOnlyList rather than whatever concrete type the service returns, so it has to stay. ById keeps inference, as it does now.

Other controllers follow the same pattern and should get the same edit for consistency. In the ones that use a typed local for the upcast, the explicit generic argument replaces the local. Behaviour, routes and return types stay the same, so no new test is needed. Existing endpoint tests should still pass, and the build will confirm the generic types resolve.